The string lookup in our resource IDs class has a name that says nothing about what it does. Every log line, format string and embedded image name in the main form, and in several other files, goes through it, so readers cannot tell at a glance that these calls simply fetch a stored string by number. This makes the completion handler, the toolbar image setup and the logging hard to follow and review. Please give that lookup, and the similarly opaque startup helpers, plain descriptive names. Every call must return exactly the same strings as today.

The completion handler, OnWorkerCompleted, and the toolbar image setup get all their text through Resources2.ResourceIds.OuYRpcCyf7 with an integer argument. That covers the trace messages at 1238, 1378, 1452, 1610 and 1662, the debug messages around the shutdown prompt at 1512 and 1570, the error-count format string at 1286, and the manifest resource names for the add-files, clear-list, settings and browse-output button images. The method takes an id and returns a string, but its name does not say so. Anyone reading the handler has to find the definition before they know these calls are plain lookups with no side effects.

The need is only readability. I do not want to change behaviour at all, so the ids stay exactly as they are and I leave the string table behind the lookup alone. I also do not try to interpret what is stored there. Renaming the method to GetString says what it does, and it keeps each call site's shape intact: same receiver, same single integer argument, same string result.

One option is to keep the old name and add a descriptive wrapper that forwards to it. I am not doing that. It would leave two names for one operation, and the unclear one would keep turning up in new code. Another option is to replace the lookups with inline literals. That would change where the text lives and risks altering the exact strings the log and format calls depend on, so it is out. A straight rename everywhere is the smallest change that fixes the problem.

Some call sites need care because the returned string is used in a particular way, not just printed. In the error branch, sb.AppendFormat uses the string for 1286 as a format with errorsCount and Environment.NewLine as arguments. Other files also use looked-up strings as formats, as suffixes checked with EndsWith on the output folder, and as manifest resource names. The button images are loaded inside a try with an empty catch, so a wrong name there would fail silently and not show up as a crash. That is why the ids must be copied over exactly. The guards around the calls, such as Log.IsTraceEnabled, stay as they are.

The rename has to reach every caller, or the build breaks. Besides this form, that includes the file-list import and export code, the output folder checks, preview audio and the tags error logging, the locale part of the program-page URL, the default path formatting, and the startup launcher's splash bitmap. The launcher also calls AppSetup.Initializer.jJ6b9Uxz5Y0to and aV2edOCRB8lICW2qq7C. Those names are just as unclear, so I am renaming them to Initialize and ConfigureInstance at the same time. The definitions themselves need the matching rename, and I should search the whole project for any remaining references.

Since this is a pure rename, the compiler catches most mistakes. A useful test still fixes behaviour: for the ids used here, such as 1286, 1710, 1780, 1854 and 1956, the lookup must return the same strings it returned before. The button image resource names should still resolve to non-null streams from the assembly. Both checks would catch an id mistyped while editing the call sites.